The player manager class has grown too large. It mixes local-player state with network message handling, and it pulls in unused UI and XLua test namespaces. Its code should be splittable across files and use the request message types directly. Refreshing the book-skill bar from server skill data must keep working with the updated skill-bar signature.

PlayerManager is currently one monolithic, non-partial class. It imports UnityEngine.UI and XLuaTest but not NetSocket.Request, where the s2c message types live. The new message-dispatch code has handlers register per message type with MsgManager.AddListener. The new remote-player manager still reaches back into PlayerManager.Instance for remotePlayerParent, Recipients and Recipients_ply. To host handlers for those message types, I make PlayerManager partial, so handler code can live in a separate file. I also add the NetSocket.Request using. I drop the two usings that no longer appear to be needed, though I still need to confirm that nothing in the class depends on them.

PlayerSkillUseController.SetBookSkillBar gains a second boolean parameter. In the path that applies server-sent book skill data (bkid, bk_lvl) through _setBookSkils, I pass false. The exact meaning of the flag is defined in the controller and still needs a check against that definition. Other callers of SetBookSkillBar must be updated too. A test should confirm that applying book skill data updates the bar once, with no side effects beyond that.